The IVAO network polling always uses a fixed whazzup address, so it cannot be pointed at a mirror, test server or changed endpoint without rebuilding. The address should come from configuration and fall back to the current default when nothing is set.

Get_Loading_IVAO_Data currently hard-codes the IVAO tracker whazzup URL in ivaoApiUrl and then builds an HttpRequestMessage with a custom User-Agent. Other endpoints (the trial URL, the update XML, the GalbeRia XML listener) are being made configurable the same way. So I'll read Config("IvaoWhazzupUrl") and coalesce it with If() to the existing default. That keeps behaviour unchanged when the key is absent, and avoids a separate setting or constant.

The coalesce only works if Config returns Nothing for a missing key. If Config is a plain dictionary indexer it would throw instead, so I still need to check that. Other call sites use frmMain.Config? with a null-conditional, so I also need to check whether Config can be Nothing at this point. This call is unguarded, and only the surrounding Try would catch it.

I'm also adding a single shared HttpClient, _mainClient, so polling can reuse one client.

A test should confirm that the default URL is used when the key is unset and the configured URL when it is set.